Power arrows sometimes get stuck once their power falls below zero. They only switch into their next state (type 2, with power reset and a fresh timestamp) when they happen to be on the path that updates acceleration and speed. Any power arrow that runs out should make that switch every frame it is checked, whatever path it took.

In the per-arrow update loop, the check for arrowPowerObj[i].power below zero sits inside the same block that adds to acc and recomputes f_arrowPowerSpeed, clamped so that f_arrowPowerSpeed >> 8 does not go past tileWidth. The reset to type 2 therefore only runs when that enclosing condition holds. An arrow whose power goes negative while the condition is false keeps its old type and negative power. It then falls into the later switch on type with values that branch probably does not expect. I don't see a reason for the expiry check to depend on the movement condition.

I will move the negative-power check out of that block so it runs right before flag4 and the type switch, and keep its body as it is: type 2, power 1398, acc set to gametime. The acceleration and speed math does not change. A test should drive power below zero while the enclosing condition is false and confirm the arrow still becomes type 2 that frame. I also still need to check whether any other place depends on the old ordering.